The particle modifiers in the Emotion namespace call Vector2D.Normalize and Vector2D.Multiply by passing particle->Position and particle->Direction by mutable reference, even though those arguments are only read. This makes it look as if the helpers might change a particle's position or velocity behind the caller's back. The vector helpers should take their source vectors as read-only references, and every particle modifier that uses them should call them that way. Results must be unchanged. Radial and tangential acceleration and edge bouncing must behave exactly as before, and the struct still must not be copied.

In this modifier, the acceleration step normalizes particle->Position into a local radial vector only when X or Y is nonzero, since a zero vector has no direction. It then builds the tangential vector by turning radial a quarter turn. The edge handling mirrors Position back across whichever of LeftEdge, RightEdge, BottomEdge or TopEdge was crossed. It then scales Direction by that edge's bounce factor through Vector2D.Multiply, writing the result back into Direction, and negates the crossing axis. Both helpers receive their input with ref, but they only read it. The ref suggests they could mutate it, and it rules out passing anything read-only.

I am marking those source parameters as in rather than switching them to plain by-value. That keeps the no-copy reference passing these per-particle hot loops rely on, and it states that the input is read-only. Each call site changes only its modifier from ref to in. The arguments are fields reached through a particle pointer, so they are variables and can be passed as in without a hidden temporary. The same edit is needed in every other particle modifier that calls these helpers, and in the Vector2D signatures themselves.

The case to watch is Multiply, where the in argument and the out argument are the same storage, particle->Direction. That aliasing existed with ref too, but I still need to check that Multiply reads both components before it writes the output. A test should pin down the bounce: a particle past LeftEdge lands at the mirrored position with Direction scaled by LeftEdgeBounce and X negated. It should also check that a particle at the exact origin gets no radial or tangential contribution, and that a nonzero position gives the same normalized result as before.